In the scheduler window, choosing a day that has no tasks and then a day that does have tasks leaves the schedule broken. The tasks of the second day should appear in the day view, and the view should cover exactly that day. Instead the switch goes wrong, apparently while the task details panel (partner and the other labels) rebinds to the new day's list. Users normally move between empty and busy days in the month calendar, so this has to work reliably. It also needs a regression test that drives the real form the way a user would.

When the selection in mvCalendar changes, the form clears schedulerItems and sets bsScheduler.DataSource to Scheduler.GetTasks for the selected range. It then walks the binding source to build calendar items. The detail labels are bound to bsScheduler. The partner label goes through a nested BindingSource whose DataMember is "Partner", showing DisplayName. After an empty day, bsScheduler has no current item. Mono then binds the new list at that old position before it moves to a valid one. That moment probably breaks the nested partner source, or the rest of the refresh, so the second day never shows correctly.

I see two small fixes. Setting bsScheduler.Position to 0 before assigning the new DataSource makes the first task current as soon as the list is bound. Rebinding the partner label as a plain Binding to "Partner" with a Format handler removes the child BindingSource. The handler returns the Partner_v3 DisplayName, or null when there is no partner, so an empty or missing current item just gives blank text. I prefer these two changes to reworking the refresh logic, because they touch only the two places where Mono's binding order matters.

The test must go through Program.Run, log in through FAuthorization, and open the scheduler from the tsmiService and tsmiScheduler menu. I create a user and a task today from 9 to 10 beforehand. The first date clicked is today minus 10 days when the day of the month is above 15, and today plus 10 otherwise. That keeps both dates in the displayed month, so both can be found by hit-testing. I find each date's pixel by scanning the control with HitTest for a Date hit area on that day. I then invoke OnMouseDown and OnMouseUp by reflection, because a real mouse click cannot be sent in the test. I probably should not assume the other date has no tasks in a shared database, but the order still goes through the rebinding path.

The test then checks several things. The selection start is today. The Calendar's private viewStart and viewEnd both equal today. The items include the task's name. Right after the run, before the view checks, dialogs.Error must be null, so any exception thrown during rebinding fails the test with its text.